Several identifiers in the game mislead readers. The selected-dog index is called BIKEIndex, GuiController has a private method named GameManager that clashes with the GameManager class, and a few other names are unclear. Rename them so the code reads honestly, with no behaviour change.

In GuiController, the restart path saves PlayerSelection_Script.BIKEIndex into the "SelectDog" pref. That static holds the dog picked on the selection screen, so it should be called dogIndex. The private method GameManager is polled from Update, and its summary says gameOver wins when both flags are set. That name shadows the GameManager MonoBehaviour class, which makes its call site easy to misread. CheckGameEnd says what the method actually does. It is private, so I only need to update the single call inside this file.

The static field rename touches PlayerSelection_Script's declaration, its Next/Previous wraparound arithmetic, ShowDog, its doc comment, and the tests that set or assert the index. The "SelectDog" key string must stay unchanged, or saved selections break. The other renames are similar and self-contained: DecimalRandomGenerate becomes GenerateRandomOrder, LevelHandler becomes ShowUnlockedLevels, and stopps becomes distanceToPoint. The existing tests should pass unchanged apart from the renamed field, which shows the behaviour is the same.